ScanBoxLink starts to hang on its web calls after a few requests: the login, the later lookups and the request that shows its reply in a message box. HTTP responses appear to be kept open after their body has been read. Each request should release its connection once it is done, so repeated logins and requests keep working for the whole session without stalling.

Each web call in this form follows the same pattern. It casts httpRequest.GetResponse() to HttpWebResponse, reads the whole body into responseString with a StreamReader, and then parses that string through a MemoryStream into an XmlDocument, or logs it, or shows it with MessageBox.Show. Nothing closes the response afterwards. HttpWebRequest allows only a small number of connections per host, so each unclosed response probably holds one until the garbage collector gets to it. After a few calls, GetResponse then blocks. The call sites involved are both login branches (Step 6-1/7-1 and 6-2/7-2) and two later request methods.

The smallest fix is to call response.Close() right after ReadToEnd at each of the four places. The body is already fully in responseString, so nothing later needs the response. Wrapping each one in using blocks would also release the response when an exception is thrown, but that means reshaping every method around the later XML handling. Closing right after the read fixes the normal path without touching anything else. If ReadToEnd throws, the response still leaks, and that edge is worth revisiting. The separate change to the box password dialog's Ok button is independent of this. A test should run several logins or requests in a row against one host and check that none of them stalls.